Two problems in the CT-e import parameters controller. The ParametrosImportacaoCTe list stays null after construction or a reset until Atualizar runs, so callers that touch it early fail. GravarParametrosImportacaoCTeBackground also never calls the error callback it accepts, so a failed save throws to the caller instead of being reported through that callback. Both lists should start empty, and save failures should go to the callback when one is given.

Today Limpar only assigns a fresh list to ParametrosImportacaoNFe, and the constructor relies on Limpar, so ParametrosImportacaoCTe is null until Atualizar fills it. Any code that reads or iterates that property before Atualizar will probably hit a null reference. The fix belongs in Limpar rather than the constructor, because Limpar also serves as the reset path. Initialising both lists there covers construction and later clears. The constructor comment describes the old gap, so it has to change to say both lists start empty.

GravarParametrosImportacaoCTeBackground takes an Action<Exception> erro but ignores it. Whatever InTransaction or Save throws escapes to the caller, which defeats the point of a background-style method with an error callback. I'll wrap the InTransaction call in try/catch and hand the exception to erro. If erro is null I'll rethrow with a bare throw, so the stack trace survives and callers passing null keep today's behaviour. I'm not adding a success callback, since the signature has none. Tests should check three things: a new instance and a post-Limpar instance expose empty, non-null lists for both properties; a failing save with a callback invokes it exactly once with that exception and does not throw; and a failing save with a null callback still throws.